The shared enums in Base.BaseData.DefineEnum have been reorganized. DefineEnum is no longer a namespace but a type whose nested enums have to be brought in with a static import, and the enum members now use the shared upper-case names. The ration-mode cost calculation in the TypicalCostPlugin still refers to the old namespace and member names such as ModeRationTemplate, Install, Building, CalculationEnd and OtherCostTables, so the plugin no longer builds. It needs to compile against the new definitions and keep pricing combinations and catalogs exactly as it does today.

This class prices a combination in ration mode. If the project mode is not the ration one, both CalculateActualCost entry points return 0. Otherwise they split the children into an install part and a building part with GetSpecialityPart, and price each part with CalculateFeeTable. CalculateFeeItem walks the fee formulas with a three-state status. An item that is already finished returns its cached Totalprice. An item that is still running means the formulas form a cycle, so a CircularReferenceException is thrown. Any other item is marked running, computed, and then marked finished. Every one of these checks reads a value from the DefineEnum enums.

The cause of the break is outside this file. DefineEnum is now a container type, so the old plain using of that namespace no longer resolves anything. The member names were also renamed. I will switch the import to the static form, as the sibling plugin file, the project model and the fee-table calculator already do. Qualifying each use with DefineEnum is the other option, but it would make this file inconsistent with the rest of the migration and add noise to every comparison.

Most of the renames map directly: Install to INSTALL, Building to BUILD, Catalog to CATALOG, CalculationEnd to DONE, CalculationRunning to RUNNING. Three need care. ProjectMode.ModeRationTemplate becomes ProjectMode.RATION, and the sibling file maps RationMode to the same RATION value. That means this gate and the caller's gate now test the same condition. I still need to check in the enum definition that the two old modes really collapse into one value and that this is what the owners of the enum intended. QuantityType.MainWork becomes QuantityType.RATION in the terrain-fee filter, and TenderType.OtherCostTables becomes TenderType.TENDER_TYPE in the billFee lookup. Neither name makes the correspondence obvious, so I want to confirm both against the new definitions before relying on them. A wrong value would compile cleanly and silently change which rows are excluded or which fee table gets cloned.

The logic itself stays as it is. The not-equal tests, the order of the running and finished checks in CalculateFeeItem, the "地形增加费" exclusion, and the BuildLabor or InstallLabor choice in the "价差" branch are all kept. Only the enum names inside them change. Status values are compared for equality and never by their numbers, so a change in the underlying integers does not matter here. The exception is any status that was persisted or cloned from a stored fee table, which probably still needs a look.

Other files have already moved, namely the sibling plugin class, ProjectEntity and the fee-table calculator, but probably every other user of DefineEnum in the solution still has to. The other listed changes show the same pattern, including a new Model.CommonModel import and a fully qualified TerrainFactorEntity to avoid an ambiguity. I should build the whole solution and watch for similar name clashes here, since a static import can bring nested type names into scope.

Tests should pin down the behaviour, not the names. In ration mode, CalculateActualCost and CalculateActualCost4OtherQuantity should return nonzero totals made up of the install and building fee tables, and in any other mode they should return 0. A fee table whose formulas refer to each other should still raise CircularReferenceException. A "地形增加费" row of the ration quantity type should be left out of the speciality part. The "价差" branch should pick BuildLabor for a building catalog and InstallLabor for an install catalog. The billFee lookup should select the same collect-fee table as before.